The parameter on the separator-enumeration helper has a name, `isFinitial`, whose meaning is unclear. Callers can't tell what passing true does. The parameter should be renamed so its name says that only available items count when deciding whether separators are adjacent. The helper's behaviour must not change.

`EnumerateSeparatorsRecursive` takes a bool called `isFinitial`. That name says nothing about its effect. Reading the body, when the flag is true the method takes the branch commented as skipping unavailable items, so adjacency is judged only between available items. The same flag is then passed down when the method recurses into each `ToolStripMenuItem`'s `DropDownItems`. I'll rename it to `availableOnly` in the signature, the `if` check and the recursive call, so nested menus get the same value. Nothing else in the method changes.

A rename is better than replacing the bool with an enum or splitting the method, because it keeps the public signature's shape. Positional callers keep compiling. Callers that pass the argument by name, `isFinitial:`, would break, so I still need to search the project for those. An existing test would probably already pin the behaviour: the same separators returned as before for each flag value, including in nested drop-downs.